The game panels call page and networking helpers through `mn` and coin formatting through `mp`. These are names that tell a reader nothing. Examples are `mn.bax`, `mn.bas`, `mn.zt`, `mn.sm`, `mn.bbb` and `mp.bds`. A maintainer reading the bet-confirmation flow or the totals display can't tell what owns the message box or what formats the numbers. The wanted outcome is for each game panel to reach these helpers through names that say what they are, and for the behaviour to stay exactly the same. That covers showing and closing the confirm box, sending bets, and showing the grouped stake, discount and subtotal.

Today this panel calls `mn.bax(mn.zt(), false)` to spawn the message box before it checks `bets.Count`. Both the confirm callback and the invalid-bets callback close it with `mn.bas(mn.zt())`. The send path shows a wait box with `mn.bax(mn.sm, false)` and then calls `mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, json)`. The totals method writes `mp.bds(...)` for the stake, discount and subtotal, and writes "-" when the stake is not positive. The problem is the names, not the logic. The same calls repeat across Game5Colok, Game14KembangKempis, Game1250, Game10ColokTengaHtepi and other panels, so I make the same edit in every panel.

I point the page calls at `PageManager` and the formatting calls at `CoinFormat.Grouped`. I keep the member names `bax`, `bas`, `zt`, `sm` and `bbb` as they are. Renaming those would reach into every caller and the owning class, which is a larger change than this one. Wrapping each panel in local helper methods would only hide the unclear names instead of fixing them. I also keep the order of each call where it is. The box is still spawned before the branch, it is still unloaded before the OK test in the confirm callback, and the wait box is still shown before `bbb` sends.

The owning class and the formatter still need a look before I switch the callers. `PageManager` must expose the same static members with the same signatures. `CoinFormat.Grouped` must accept whatever numeric types `num`, `dis` and `subtotal` have here, and it must produce the same grouping `mp.bds` did. Once every caller has moved over, I should check whether anything else still uses `mn` or `mp`. A test should check that the formatted totals match the old output for zero, small values and values large enough to need grouping. It should also check that the "-" path for a non-positive stake is left as it is, and that cancel still closes the confirm box.